Removing an object from this list helper can fail. If the list holds a different object that compares equal to the one being looked up, the lookup gives up and the removal hits an invalid index. The same happens when the object isn't present at all. Lookups should match by identity, and removing an absent object should do nothing.

GetIndexOfByList calls List.IndexOf, which finds the first element that Equals the value. It then accepts that index only if the element is the same reference, and otherwise returns -1. So when an earlier element is equal but is a different instance, the real instance further along is never found. Objects with overridden Equals will probably hit this. Remove then passes -1 straight to RemoveAt, and the indexer there fails on a negative index.

I'll replace the Equals-based lookup with a plain loop over List comparing with ReferenceEquals. That returns the first identical instance, and -1 only when none exists. I'll also make Remove skip RemoveAt when the index is negative. I still need to check whether the other IndexOf path (the one returning idx) needs the same treatment. Tests should cover: two equal-but-distinct objects where removing the second removes that exact instance; removing an absent object, which should be a no-op; and IndexOf returning the identity position.